The battery bar setup assigns `raycastTarget = false` through a pointless discard (`_ = ... = false`) on both the background and the fill images. This reads oddly, may trip analyzers or reviewers, and hides intent. The assignments should read as plain property sets while behaving exactly as before.

When the bar is built, the code adds an `Image` to `bar._root`, fetches it back with `GetComponent<Image>()`, and turns off `raycastTarget`. It does the same for `bar._fillImg`, which is created on the "Fill" child and given the `Gold` color. Both assignments are wrapped as `_ = x.raycastTarget = false;`. That discards the value of the assignment expression. The property still gets set, so this is only noise, but it makes a reader wonder whether something is being ignored on purpose.

My fix is to drop the `_ =` prefix in both places and leave the rest alone. I could cache the `Image` returned by `AddComponent` instead of calling `GetComponent` again. That would be a separate cleanup, so I'm not doing it here. Behavior stays the same: both graphics remain non-raycast targets, so clicks still pass through to the slot underneath. No test change is needed beyond checking that the project still compiles.